Two problems in token handling. When the periodic token refresh throws, the exception escapes the timer callback unhandled. Clearing tokens leaves the refresh timer running and keeps the user info, access grant and provider. Failures should be logged, and clearing should fully reset state.

The refresh timer callback assigns AccessGrantInfo from Provider.OAuthOperations.GetAccessTokenSync(...).Result with nothing around it. Any network or auth failure surfaces as an exception on a thread-pool thread, where nothing catches it. I'll wrap the call in a try/catch and pass the exception to LogMsg. The timer then keeps ticking and the next interval retries. A retry/backoff scheme would be more involved than this needs. The comment about each successful call creating a timer without disposing the old one describes a leak I'm not fixing here.

The clear method returns early unless both token files hold tokens and IsAuthorized is true. I'll express that through HaveTokenHost and HaveTokenClient, which probably wrap the same HasToken checks, but I still need to confirm. When it does clear, it nulls only m_TokenHost and m_TokenClient. I'll dispose tokenTimer and null it first, so a later tick can't touch a null m_TokenHost. Then I'll also null UserInfo, accesGrant and Provider.

A test should confirm that a throwing refresh gets logged and the timer survives. It should also confirm that after clearing, the timer no longer fires and the cleared state reads back as null.